When entity types are loaded, a row that has no binary image can inherit the previous row's BinaryData, BinaryExt, BinarySize and FileName. The type then shows someone else's picture or file. Each entity type should carry only its own data. Separately, the temp image path is built with a hard-coded backslash. It should use the platform's directory separator so it holds wherever the code runs.

The loading loop declares a single EntityType et before the foreach over the EntityTypes rows and assigns fields onto it for each row. EntityType is a struct, so whatever is added to the list is a copy. The stale-data problem comes from et itself never being cleared. The binary fields are assigned only inside the branch that handles binary data, so a later row that skips that branch still carries the earlier row's values. Setting et to default(EntityType) at the top of each iteration fixes this. I prefer that over nulling the four binary fields in an else branch, because any field added later to a conditional path is covered too. The existing comment claims the fields are not reset, so it has to be rewritten.

The temp path joins directory, file name without extension and the stored extension with "\\". I'll switch to Path.DirectorySeparatorChar. The same construction probably exists in the canvas control's image loading and in another CanvasDemo spot, and those should change together. A test should load a binary row followed by a non-binary row and check that the second row's BinaryData and FileName are empty.